The test that checks enemies stay stopped after the player dies still treats Bob as an enemy that pauses half a second before hopping, and runs frozen cases for kinds that no longer fit what it claims. It should cover only the enemies the claim applies to.

EnemiesStayStoppedWhenThePlayerDies is a theory over an enemy kind and a frozen flag. Today it runs kinds 3, 4 and 5 unfrozen, described as Bob, Selubus and Zeek with their half-second pause before a hop. It also runs every kind from 0 to 9 frozen, to check that a thaw in the last second does not set the enemy moving. Bob, kind 3, probably no longer has that pre-hop pause. If so, its unfrozen case no longer tests what the comment says, and it would pass for the wrong reason. Kinds 1, 3 and 9 probably do not take the frozen-then-thaw path in the Zen generator the way the others do. I still need to confirm that against the generator before dropping them.

I could keep these cases and loosen the assertions. I prefer to narrow the data so each case matches the behaviour named in the comment. The unfrozen cases become 4 and 5. The frozen cases become 0, 2 and 4 through 8. The comment drops Bob from the list of hopping enemies. The test body stays as it is, so every remaining case still checks that the enemy does not move before the run ends.